Beam element load assembly misbehaves in two cases. An element with buoyancy but no weight data fails with a null reference. Wave forces also pick up values left over in the shared load buffer, which inflates the applied loads. Buoyancy should work without weight data, and wave loads should reflect only the wave force. The geometric stiffness term should also stay local to its calculation.

In the buoyancy block, the code reads Weight.GFL unconditionally, while the weight block above first checks Weight for null. An element with buoyancy but no weight record therefore throws. I am wrapping that UpdateElementLoads call in the same null check. This means the buoyancy correction against the weight contribution is simply skipped when there is no weight, which matches how the weight block behaves. The pressure part, UpdateElementPressureLoads, still runs either way. A test should build an element with Pressure set and Weight null and assert that it assembles without an exception.

The wave block reuses gfl. By then gfl probably still holds values from the pressure or buoyancy work, because UpdateElementLoads and UpdateFromEccentricity add into it before the loop over ThisNDF copies it onward. So I am zeroing gfl with CsUtil.Zero before the wave contribution, rather than adding a second buffer. A test with buoyancy and waves both active should pin down that the wave load equals the wave force alone. In the geometric stiffness, PL is assigned to a name declared somewhere else, probably a field or an outer variable. Declaring it as a local double keeps the value from leaking past this calculation. Any other code that reads PL still needs a look.